The UI test helpers can't cover two flows in the settings dialog. First, the folder picker can only be answered by a handler that deals with file and folder dialogs alone. A test that drives the settings form and also answers the folder browser it opens with "浏览…" has no way to reuse that logic. Second, testing "检查更新" needs an update server that reports a chosen version on a local port. Tests should be able to start one per case and stop it afterwards.

Right now `Pick(path)` builds a `Dialogs` whose handler reads the private `owner` field of the shown form. If the owner is a `FileDialog`, it fills `fileNameComboBox` and clicks `openSaveButton`. If it is a `FolderBrowserDialog`, it sets `SelectedPath` and clicks `okButton`. Anything else returns false. That works when the picker is the only dialog expected. The settings test is different: it needs one handler that sees the settings form, clicks "浏览…", and gets called again for the folder browser that opens from it. I can't nest a second `Dialogs` around that cleanly. So I'll move the body into a plain static method taking the form and path and returning whether it handled the dialog. `Pick` becomes a one-line wrapper over it, so existing callers keep working. The new test can try it first and fall through to its own settings logic when it returns false.

For update checks I want a helper that starts the CloudServer stub for a given version and hands back its base URL. Tests then append "/update.json" and set `updateUrl` themselves. To avoid fixed ports colliding across runs, I'll bind a `TcpListener` on loopback port 0, read the assigned port, stop it, and pass that port to the stub. There is a small window where another process could grab the port between stopping the probe and the stub starting. I accept that for tests. The caller owns the server and must stop it, so the helper returns the server object and gives the URL as an out parameter.

The tests should check several things. Settings changes apply on OK and not on Cancel, including the picked folder. Checking for updates reports a newer version, reports being up to date on an equal version, and reports a failure for an unreachable address.